In OrderEncode, the scratch array is named new26. The name suggests a fixed 26-character length, but the array is actually sized to the input code. OrderDecode builds a temporary string only to return it. Tidy both so the names match what the code does. Behaviour should not change.

OrderEncode allocates a char array of code.Length and places each character i at position orderRule[i]. It builds a string from that array, then inserts the layout digit from orderValue at a random position. The array is called new26, which implies a fixed 26-length buffer. That is misleading, because the size comes from the input and nothing limits it to 26. I'll rename it to newChars so it describes its contents. OrderDecode fills origChars from code[orderRule[i]], assigns new string(origChars) to a local and returns it straight away. Returning the constructed string directly removes a variable that does nothing.

These are purely local renames and an inlined return, so no other code is affected and no signatures change. The random digit insertion and the permutation logic stay exactly as they are. Existing round-trip expectations still hold: decoding an encoded code should give back the original for each orderIdx. A test that pins that round trip is worth keeping or adding.